The Silverlight client cannot reach the search or book case features of the web service through its proxy. The service already offers BookApi, BlogApi and WebPageAPI, but the client has no event-based way to call them. The book case list has no client-side type for its rows, and the completion events the page code relies on are missing. The service contract is also declared twice, in two conflicting ways. I want one consistent proxy, so that the search page can fill its three lists and the book case screens can list, add, update and delete books. This matters because neither screen works today.

The hand-written part of the proxy declares the Service1Soap contract with its namespace and known types. It covers OpenAPI and the four book case operations: InsertDbBook, ViewDbBook, DeleteDbBook and UpdateDbBook. Service1SoapClient wraps each of these in the usual Begin/End pair and an Async method with delegates. But the code refers to things this file never defines. It uses ObservableCollection<BookCase> as the result of EndViewDbBook. It raises OpenAPICompleted, ViewDbBookCompleted, UpdateDbBookCompleted and the other events, the first two through OpenAPICompletedEventArgs and ViewDbBookCompletedEventArgs. None of those event declarations or argument classes exist in this file.

The generated reference file declares its own Service1Soap with ServiceContractAttribute and ConfigurationName "WebService.Service1Soap". It uses message-contract Begin/End methods for every operation, wrapped in request and response objects. That clashes with the declaration here. BookApi, BlogApi and WebPageAPI have no client wrappers at all.

My plan is to treat the contract as one partial interface. The generated side shrinks to BookApi, BlogApi and WebPageAPI, each taking a plain string pQuery and returning an ObservableCollection of Book, Blog or WebPage. The ConfigurationName moves onto the ServiceContract attribute here, so the endpoint configuration still resolves. The four database operations stay declared only in this file.

I prefer this to keeping the request/response wrappers. Every existing operation here already uses bare parameters and typed collections. Mixing in the wrapper style would make page code unwrap responses for three calls and not for the others. I also need to check the interface keyword on this side and make it partial as well, if it is not already.

In the client I add Begin/End pass-throughs for the three search operations. Each also gets its own BeginOperationDelegate, EndOperationDelegate and SendOrPostCallback, lazily created in BookApiAsync, BlogApiAsync and WebPageAPIAsync, matching the pattern of the existing operations. I add events for all eight operations. Insert, Delete and Update complete with a plain AsyncCompletedEventArgs. The others get typed argument classes whose Result calls RaiseExceptionIfNecessary before casting results[0], so a failed call surfaces its error instead of a bad cast.

BookCase becomes a DataContract in the tempuri namespace with string fields no, title, price, author, contents and image. Only "no" carries no explicit Order; the rest take orders 1 through 5. It implements INotifyPropertyChanged so bound lists refresh. The names and order have to match what the service serializes, or fields silently come back null. That is also why I rename pImageUrl to pImage on Insert, Delete and Update. Wrapped SOAP uses parameter names as element names, and the server probably expects pImage, so the old name would probably arrive as null.

Tests should go through the proxy the way the pages do. They should check that BookApi returns matching books with every Book field filled. Blog and web page queries should list their single hits. A query that matches nothing should give an empty list rather than an error.

For the book case, I want to check that a page holds at most 15 rows and that a sixteenth insert lands on the next page. An added book should come back with its title, price, author, an empty contents string and its image. Deleting by image should remove it. Tests should clean up their own rows, and use unique image values so runs do not collide.